The panel tests check each version column by looking up the cell's stored value in its list's ID column, not by what the combo actually displays. A mismatch between stored value and displayed entry could pass unnoticed. The check should report the entry the user sees.

Today `Lists` takes each version cell's `DataTable` and joins its names. It then builds the part after "=" from `dt.Select("ID = '...'")`, using `Convert.ToString(cell.Value)`. That rebuilds the value-to-name mapping by hand: a quoted string compared against the ID column, and every match joined with commas. This is not what the combo cell does when it paints. A cell whose value has the wrong type, or matches nothing the cell resolves, can still come out with a plausible name here. The tests now pick entries by typing into the editing control through the shared `EditCell`, so the value the grid stores is whatever the combo commits. The check should read the combo's result back the same way.

So I read `cell.FormattedValue` instead. It goes through the cell's own display/value mapping and gives exactly the shown text. The "" case for a cell without a list stays as it is. A value missing from the list probably formats as empty or raises a DataError. Either way it shows up, which is the point. The summary comment should say "the entry it shows".